The trace calls in the MQDLH dead-letter header class are full of explicit casts on their arguments, like (System.Int32) on int fields and (System.Object) on strings, plus an argument array packed with casts. The casts do nothing. The values already have those types, or C# converts them implicitly to object. They make each trace line harder to read and look different from the code around them. I want these calls written in the same plain style already used in the other MQ structure classes being cleaned up. The trace output must stay exactly the same.

Today every trace call in MQDLH casts its value argument before passing it. That covers the getters and setters for reason, putApplType, encoding, codedCharSetId and version, and the string getters for destQName, destQMgrName, putApplName, putDate and putTime. The entry and exit calls in readFromBuffer and writeToBuffer do it too, as do setPutDateAndTime and the static SCCS id trace. Integers get (System.Int32), strings and the sccsid get (System.Object), and the object arrays passed to Trace.entry wrap offset, ptrSize, year, month and the rest in (System.Int32).

None of these casts changes anything. A cast from int to System.Int32 is the identity, since System.Int32 is the same type as int. Casting to System.Object, or placing an int in an object[] initializer, is the same boxing the compiler already does implicitly. The calls read as if the types needed forcing, which they do not. The same cleanup is happening in the sibling headers: MQMD drops (object) on its int fields, MQHeader drops (object) around Long.valueOf and Integer.valueOf, and SpiSyncPointOptions drops (object) on this and on array elements. MQDLH should match them.

I'll delete the casts and leave everything else alone: method names, signature strings, ordering and the isOn guards. I won't introduce helpers or wrap values the way MQHeader does with Integer.valueOf. That would change what gets traced and go past a readability fix. For encoding, codedCharSetId and version getters I'll pass the bare field name instead of this.field. In those getters nothing shadows the field, so the name still resolves to the field. The return statements keep their this. prefix, which I'm not touching. In the setters the bare name already refers to the parameter, exactly as the old cast expression did.

The edge case is overload resolution on Trace.data, Trace.entry and Trace.exit. If Trace has overloads taking a specific value type, dropping a cast to object could pick a different overload. The cast-to-object sites are all strings and sccsid, so I need to check whether Trace.data has a string-typed overload. If one exists, the strings would bind to it, and I need to confirm it formats the same way. The (System.Int32) casts on int values cannot change binding, because the static type is already int. The boolean expression SWAP != 0?true:false in the entry arrays is left alone. It is redundant, but it stays outside this pass. Int array elements are always boxed into object[], so removing casts there is purely cosmetic.

Nothing else in this file depends on the casts. Other files in the same pass are handled on their own, and I'll look through the rest of the jmqi structures for leftover casts. The overload check on Trace is the one dependency I still need to confirm.

A test should switch tracing on and exercise the getters, the setters, setPutDateAndTime, and a round trip through writeToBuffer and readFromBuffer. It should assert that the recorded entry, data and exit events carry the same method strings and values as before. Ints should appear as boxed Int32, strings as strings, and the exit values should equal the returned start offset. A plain compile also confirms that no overload ambiguity appeared.